When the FL900 logger drops its connection while a FloDar dialog is waiting for the connection to become free, the dialog's background work spins forever and the dialog hangs. Instead, losing the logger should end the wait so the read fails and the user sees an error instead of a frozen dialog.

In this FloDar dialog the worker blocks in a loop, sleeping 20 ms at a time, until FL900Connection.ConnectState is Idle or Configuration. There is no timeout. If the logger is lost, the state probably settles at Disconnected and never reaches either of those values, so the worker spins indefinitely. The same pattern appears in the other FloDar, FloTote, US9000 and AV9000 dialogs, each waiting on its own pair of states. I could add a timeout, but that would fire during a legitimate long wait. It is simpler to treat Disconnected as a third exit condition and let the read that follows throw, which the surrounding try already handles. The comment needs updating to say the loop also ends when the connection is lost.

Other states that never clear by themselves still need a look, since they would still hang this loop. The same exit has to go into every other dialog's wait loops, including the ones that wait for Connected/Failed or Closed/ReadsSuspended. A test should set the connection to Disconnected during the wait and check that the worker returns through the error path instead of blocking.